The round-trip test for element data records only checks XML that the test writes itself by calling the record's serializer directly. It never checks what a client actually gets when it reads a record through the site's path-based value API. If that path returns something different, loading it back could fail unnoticed. The test should cover the real read path that clients use.

Right now the test builds a "Bus Voltage" record at id 12 and fills it with a day of samples through RecordADay. It then writes it out with an XmlTextWriter over a StringWriter, calling AddXmlText with a fresh RecordResolutionsToGet. It feeds that text to LoadFromXml on a second record (id 13) and compares the minute, hour and day arrays. That proves the serializer and loader agree, but it skips the route clients really use: asking the site for "site/1/energy_system/1/data_record_table/12/value". Whatever default resolutions or wrapping that route applies is never checked.

I'll swap the hand-written serialization for a call to _globals.Site.GetValue on that path. The call passes a null string by ref and 0 as the last argument, and I assert the returned code is SetValueCode.Ok before parsing. Without that check, a failed lookup would leave xml null and only show up as a confusing error in StringReader. The path hard-codes record id 12, so it has to match the id given to the saved ElementData. It probably also relies on the energy system being registered at index 1 under site 1, which I should confirm in the fixture setup. The test gets a new name to match. Its assertions stay as they are, so minutes, hours and the one day must all survive the client read path. If the StringWriter and XmlTextWriter usings are now unused elsewhere in the file, they can go.